The stats window should now open on its stats tab, with the vanity outfits on a separate tab. When the vanity tab is first shown, its pedestals must keep their normal size and must not start out shrunk. The test should cover opening the vanity tab through its button.

VanityPedestal records mOriginalScale in Start, which runs the first time the pedestal is actually started. The window now opens on the stats tab, and until the vanity tab is first shown, the window scales its hidden pages toward zero. So when Start finally runs, transform.localScale is already shrunk. That shrunk value becomes the "original" scale, and anything that later restores the pedestal to it leaves it tiny. Capturing the scale in Awake, when the pedestal is created, gets the real prefab scale before the window touches it. Start still loads the select and equip FX prefabs and sets up the ButtonScript.

The test currently reaches VanityTab/Pedestals right after the window opens. Now it should first assert that GameObject.Find("VanityTab") returns null, which probably means the hidden tab is inactive. Then it taps VanityButton and checks the 27 pedestals and their outfit ordering as before. I should probably also check whether other tests find vanity objects without switching tabs.